Several document editor methods take an optional enum argument: FitPage, GetStyleNames, GetStyles, Save and SaveAsBlob. Each argument is turned into a string by EjsBase.GetEnumValue before it is sent to the browser. Today that conversion is asked for the plain enum type, even though the parameter is nullable and defaults to null. So a call that leaves the argument out, such as Save(fileName) or GetStyles(), does not reliably send what it should. Both cases need to work. An omitted value must reach the browser as "no value", so the script can pick its own default. A supplied value must still arrive as its string form.

Each of these methods declares its parameter as a nullable enum, for example PageFitType?, StyleType? or FormatType?, with null as the default. The comments promise that null is forwarded so the browser side decides. But the value is converted with GetEnumValue<PageFitType>, GetEnumValue<StyleType> or GetEnumValue<FormatType>, which names the non-nullable type. The helper then probably treats the value as a real enum member. I still need to look at how GetEnumValue handles a null under a non-nullable type argument. Whatever it does, it cannot be relied on to give the null result these callers depend on. The type argument should match the declared parameter type.

The smallest fix is to pass the nullable type as the type argument, for example GetEnumValue<FormatType?>. I prefer this to adding a null check before each call. A null check would scatter the same branch through every wrapper. It would also split behaviour between values that go through the helper and values that skip it, while the comments say every enum argument uses the same conversion. Matching the type argument keeps one path for both null and non-null values.

The same pattern appears elsewhere, and all of those call sites need the same adjustment: the editor's own FitPage, GetStyleNames, GetStyles, Save and SaveAsBlob, the search module's findAll, the Gantt addRecord, and the editor module's applyNumbering, Paste, ToggleHighlightColor, ToggleStrikethrough and ToggleUnderline. A test should render the editor and call each method twice, once with no argument and once with a concrete enum value. It should then check the recorded invokeMethod arguments. The null call must forward whatever the helper returns for a null nullable enum. The valued call must forward that member's string form. The test should also check that Save keeps fileName before the format string.